Several gauge and setup routines are cluttered with throwaway locals that add nothing. A `trues` variable is always true and is only compared against, a copy of `townNum` exists only to index the boss arrays, and the HP, morale and experience bars compute a ratio into a temporary before assigning it to `fillAmount`. The same pattern repeats across the battle UI scripts. This makes the code harder to read and review. Please tidy these spots so each gauge assignment and each condition reads directly, while keeping gameplay and on-screen behaviour exactly as it is now.

In `GameManager`, `TownCheck` opens with `bool trues = true;`, and each of its six episode and language branches then tests `ep1 == trues` or `ep2 == trues`. Since `trues` is never reassigned, each test is just `ep1 == true`. `SpawnBoss` waits, copies `townNum` into `townCount`, and uses that copy to index `boss`, `bossName`, `bossName_En` and `bossName_Jp`. The morale update and the four `HpStatusBar*` methods divide into a float local and then assign that local to a gauge's `fillAmount`. None of these locals is used anywhere else, so they add lines without adding meaning.

The cleanup is to inline them. I keep each expression exactly as written rather than rewriting it. For example, `army01_Hp / army01_Max_Hp` stays that division and `moral / Maxmoral` stays unchanged. Whatever operand types these fields have, the arithmetic is the same as before, because the old code assigned the finished quotient to a float. I am not adding casts in `GameManager` because that could change results if any of these fields turn out to be integers. Keeping the text identical is the whole point. For the episode checks I write the literal `ep1 == true` rather than dropping the comparison entirely. Plain `if (ep1 && ...)` would also be fine, but the literal keeps the edit mechanical and the six branches visibly parallel.

The one place that needs thought is `SpawnBoss`. The old code read `townNum` once, after the `WaitForSeconds` yield, and reused the copy. Inlined, `townNum` is read at each index. There is no yield between these reads, so within one resumption they should see the same value. The exception would be `Instantiate` running code that synchronously changes `GameManager.townNum`, for example the boss prefab's `Awake` or `OnEnable`. That probably does not happen, but I want to check the boss scripts before I rely on it. Everything else in these methods is single-expression and has no such concern.

The same pattern exists in other scripts, and I want them consistent. `BattleManager` has three morale gauges built through locals `a`, `b` and `c`, and its comment already states the intent that 25 of 50 gives 0.5. `SpawnPlayers` computes `(float)levelNow / 40` into `fill`. `UICharacterControl` has two identical blocks that copy `exp_St` and `maxExp_St` into floats and then guard against a zero maximum. There the float copies actually matter for the division. So the inline form has to keep a float cast on the numerator and keep the `maxExp_St > 0 ? ... : 1` guard, otherwise an empty max-exp would divide by zero or the bar would truncate. I will also look through the remaining UI scripts for the same habit.

Edge cases stay where they were. A zero `Maxmoral` or max HP behaves exactly as before, since I am not adding guards in `GameManager`. Changing that would be a behaviour change outside this tidy-up. Array bounds on `town_01_Name` and the boss arrays are also untouched.

For tests, I would pin down the gauge outputs: `fillAmount` should equal current over maximum for each HP and morale bar, for example 0.5 at 25 of 50. The experience bar should be 1 when `maxExp_St` is not positive and a true fractional value otherwise. The level bar should be `levelNow / 40` as a float. For `SpawnBoss`, a test should confirm that the boss and the name object for the current language both come from the `townNum` index. For `TownCheck`, each episode and language combination should still activate the expected town name and enemy set.